Leader info for a player is still built from an older leader card shape with nested equipment data and three separate plus values that get summed. It should be built from the web API's leader card, which already carries id, level, a single plus value and the awakening values, so the data matches what the server returns.

Today `PlayerLeaderInfo.create` takes a `LeaderCard` and reads `cid` and `lv`. If `eq` is not null, it sets `plus` to `plus_hp + plus_atk + plus_rec` and copies both awakening values from `eq`. The API leader card exposes `id`, `level`, `plus`, `覚醒スキル値` and `潜在覚醒スキル値` as flat fields. So I switch the parameter to `app.web.api.LeaderCard`, copy each field directly, and drop the `eq` null check. I keep the early return for a null card so callers still get a default-filled result. I spell out the full type name rather than relying on a `using`, because another `LeaderCard` is probably still reachable and the bare name would be ambiguous. The doc comment on `plus` no longer claims it is the HP/attack/recovery sum, since the value now arrives as one number.

Every caller of `create` has to pass the API type, and I still need to check those. Resolving `app` from inside the `briteren.framework.localsave` code is probably affected too, so its `app.Define.LocalSave.Password` references get `global::` to stay unambiguous. A test should confirm three things: a null card gives default values, each field is copied across unchanged, and `plus` is taken as-is rather than recomputed.